The `bc_poleshader near` diagnostic reports too few enabled renderers within the given radius of the player. At least one renderer that is really in range is left out of the summary count. That makes the report misleading when checking which objects the shader swap affects.

Today the test spawns a rock with a MeshRenderer and a "Custom/StaticRock" material, then runs `bc_poleshader near 20`. It expects the per-renderer line for the rock, ending in "copy: no", and a summary claiming 1 enabled renderer and 0 material slots on the copies. Because the scene set up earlier in this test probably already contains another enabled renderer within 20 m of the player at (0, 0), 1 is an undercount. The near scan most likely filters out a renderer it should keep, probably one tied to the pole copies or the player setup. I still need to look at the collection code to confirm which one.

I will fix the scan so the summary counts every enabled renderer in range, rather than special-casing the count. The material-slot figure for the copies should stay at 0. The test should then expect 2 enabled renderers while still checking the rock's own detail line.